When a strategy monitor is opened from a saved layout, its event panels do not know which tab page and tab control hold them. The "填单" menu item on a table fills the panel but cannot bring its tab forward. The panel's page should come to the front whenever it is filled this way.

The code that places controls from a layout loops over the tab control's DTSTabPage pages and adds each control to the page whose Index matches lay.TabPageIndex. For an EventPanel, it never sets PanelDTSTabPage or PanelDTSTabControl. As a result, the panel has nothing to select when a row's "填单" item fills it. The test gets around this by setting both properties itself, casting panel.Parent and panel.Parent.Parent, and its comment says the layout preview gives them to the panel. So the test only passes because it fills in wiring the layout code skips.

I will set both properties at the point where the layout code adds the control to its matching page, since that is where both the page and the tabControl are known. Working them out from Parent later in the panel would depend on how the controls are nested. Controls that are not EventPanels stay as they are. The test then drops its manual setup, so it checks that the layout alone lets filling rows 0 and 1 from "RowTable" bring the "Main#1" panel's page forward. The else branch, and any other places that create event panels, probably still need a look.